The localized string identifiers in GTStringId have grown inconsistent. Each editor and form has its own ad-hoc key, such as ResponsiblesEditorFormCaption, IDS_MSG_… or MsgAlreadyRunning, and the same wording is duplicated across editors. I want the keys renamed to one purpose-based scheme so that captions and messages are easier to find, reuse and translate.

Right now ResponsiblesEditor overrides FormCaption, LeftListCaption and RightListCaption with editor-specific keys: ResponsiblesEditorFormCaption, ResponsiblesEditorLeftListCaption and ResponsiblesEditorRightListCaption. Squads, units and notifications each follow the same per-editor naming. The names describe where a string is used, not what it says. That makes the string table hard to navigate and invites near-duplicate entries. Elsewhere the keys mix styles like IDS_MSG_…, RU_… and MsgFmt-less format strings.

I'm switching to a prefix convention: Caption_ for titles, Msg_ for messages, and MsgFmt_/LogMsgFmt_ for format strings. The keys are named by meaning, so this editor uses Caption_AssignResponsibles, Caption_NotAssignedResponsibles and Caption_AssignedResponsibles. The enum members and the resource entries behind them, including every translation, have to be renamed together. Otherwise GetString will return missing or wrong text. I'll probably rename rather than alias the old keys, so stale names fail at compile time. A test should check that every GTStringId value resolves to a non-empty string in each supported culture. It should also check that format strings still take the same argument count.